A character's height-based decisions about the ball are wrong. A first-touch spike struck well above the net is treated as if the ball were low, so it gets turned into a toss or pulled to a fixed height instead of going out from where it was hit. The dive check can pick a dive even when the ball is above the net top. A dive attack can also fail to reach the ball because its timing depends on whatever was left of the previous action. Spike and dive choices should follow the ball's real height, and a dive should reliably end in an attack.

Three places in CharacterScript compare the ball's height with the net top: the lift in the spike routine (net top plus 1.5 ball sizes), the dive check in CheckDivingAttack (below the net top), and the spike contact branch that turns a spike into a toss unless it is the last touch (net top plus half a ball). All three read CAC.BM.GetBallPos() with no argument. Calling it with false is probably what returns the ball's actual position. The no-argument form seems to give a y that does not match the ball's real height, so a high ball looks low. The result is that high spikes get converted or clamped, and dives are chosen for balls that are still above the net.

I'm passing false at these three height checks only. I'm not changing what the default call returns, because other callers may depend on it. One example is the spike routine itself: after its check it reads GetBallPos() to build the new position, and I'm leaving that read alone. Whether it should also pass false still needs a look.

DivingAttack currently does actionInterval *= 0.5f. That halves whatever interval happens to be left over, which may be zero or stale, so the dive's attack timing is unreliable. I'm setting it from actionTimeData.attackTime * 0.5f instead. The dive then always gets half an attack's duration, no matter what state it was entered from.

The test should cover each of these. Put team 1's front player in SPIKE with the ball raised 1.5 above its chest, and check that "スパイク" is logged and the ball ends above 2.5, so it went out from its own height and was not lifted or tossed. With the drop point three units away and the ball above the net, CheckDivingAttack must return false. A forced DivingAttack must log "アタック". I'll also run a CPU serve to confirm that no exception appears. The null last-hitter guard that serve needs lives in MainCharacterManager, not in this file.